When I add pipe material costs in the cost database window, for example Steel - ANSI at 1 inch and 2 inch, and then export that material to Excel, each size's "all types" row should carry the cost I typed. Today the export can pick up the wrong cost group, or none, for a size. Hiding a column through the export grid's right-press menu should also work.

The lookup that returns the index of a pipe material cost loops over `CostDB.CostGroup` and considers only groups whose `RefersToType` is `objtypePipe`. It matches a group on its first cost item's `MaterialName`, `MaterialSize` and `MaterialType`, and the first match wins. That relies on every pipe group holding at least one item, and on that item's fields agreeing with the group. A group made through New may not meet that. The cost calculation, for its part, reads a pipe cost's material from the group's name in the form "material, size, type". So the export lookup and the calculation can disagree about which group belongs to which size.

I will match on `RefersToName` and split it with `GetFieldFromReference` into fields 1, 2 and 3, using the comma separator. Each field goes through the existing `MaterialNamesAreEqual`, `MaterialSizesAreEqual` and `MaterialTypesAreEqual`. This keeps the lookup consistent with the calculation and no longer touches `CostItem(1)`, so a group with no items does no harm. One thing still needs a look: a material name that itself contains a comma would split wrongly. That is probably the calculation's concern too.

For the test, the export form's `GRD_DisplayOrder_MouseClick` must be hooked to the grid's click so columns can be hidden. The test should type costs for two sizes, hide Installation, export, and check the category header row and each size's "all types" row with its typed cost. A second test should check that hiding every column asks the user to show one and writes nothing.